The test game scene can't reach the shop or the campaign. Neither screen has a prefab, so opening the shop from an exhausted boost button, or the campaign map from the main screen, leads nowhere. Screen changes also drive no callbacks, so music doesn't fade between screens. The scene should register both screens and fade music on screen changes, so tests can cover the campaign, playing a level from its popup, and the shop.

Right now the scene setup assigns an empty array to `screens._ScreenChangeCallbacks`, so screen changes trigger nothing. `RegisterPrefabs` only registers the tile and the main, grid-selection, difficulty, grid, game-over, exit and tutorial screens. Navigating to `ScreenIds.ShopScreen`, `ScreenIds.NewCampaignScreen` or `ScreenIds.CampaignGridScreen` finds no prefab. I'll keep each feature's registrations in its own partial-class file with a `RegisterShop` and a `RegisterCampaign` entry point. `RegisterPrefabs` just calls both at the end, so this method doesn't grow with every screen's panels. The screen-change callbacks get a music fader instead of the empty array. The main screen is wrapped in `WithOptions`, probably so the options it opens (sound, music) are wired up too. I still need to check what `WithOptions` and `BuildMusicFader` have to provide.

The campaign map builds one mission object per entry of `GameSettings._TicTacToeMissionLevels`, with one level position per level. The grid for a level reuses `GridScreen`, which takes the level's board, symbols to win, difficulty and reward as init parameters. The shop uses the base fadeable screen with a daily-bonus panel of three shuffle boxes. The test should pin down several things. Mission titles and lock panels must follow the mission stats, and a locked mission shows no levels. Stars must show on and off per level. Clicking a locked level must leave `_PlayLevel` null. Playing an unlocked level must open `CampaignGridScreen` with the right board size, symbols to win, difficulty and reward.